The obsolete constructors that take a client and a handler (for example in VcenterTrustedInfrastructureHostsHardwareTpmEventLogApi and many sibling API classes) forward a null that is explicitly cast to HttpClientHandler. That ties each overload to one exact parameter type. They should keep building and keep ignoring the handler even if that type changes.

Today each obsolete (HttpMessageInvoker client, HttpClientHandler handler) constructor discards the handler and chains to a three-argument constructor. It passes a null cast to string for the base path and a null cast to HttpClientHandler for the third argument. The second cast is the fragile part. It hard-codes the type of the target's third parameter in dozens of generated API classes, so any change to that parameter probably breaks every one of these chains or sends them to a different overload. A plain null lets the compiler bind whatever reference type the target constructor declares.

I keep the string cast on the base path. It still picks the overload whose second parameter is a string rather than some other three-argument constructor. With that anchor, an untyped null in third position should not be ambiguous, but I want to confirm there is no second (client, string, reference-type) overload in any class. I apply the same edit across all the sibling API files so they stay uniform. A test should check that the obsolete constructor still compiles, ignores the handler, and produces the same base path and configuration as the single-argument constructor.